During an exam, returning to a question I already answered does not show the option I chose; the stored choice seems to come back for the wrong question, or not at all. Answers are also checked against the wrong value: the reference correct answer ends up as the displayed option text rather than the stored correct answer, so marking can be wrong. Separately, saving answers, marks and result history leaves database connections open, which risks locked-database errors later in the session. I want revisited questions to restore their own saved choice, answers compared against the real correct answer, and connections released after each save.

Three separate faults live in this exam screen. When a question is displayed, the lookup for the previously chosen option queries Result with QuestionId set to Qid + 1, and it has no PaperId filter. StoreResult and UpdateStoreResult write rows keyed by Qid itself, so the lookup finds the next question's saved choice. On the last question it probably finds nothing. I could instead shift the writers to store Qid + 1, but two writers depend on the plain id and only one reader adds the offset. Dropping the offset on the reader keeps all three on one key with the smallest change. Result holds only the current exam's rows, so the missing PaperId filter stays acceptable. I'll rewrite the comment to say that.

The second fault is in how Global_Correct_Answer_Text_Block is built. The code first sets it from column 2 with "&#39" replaced by an apostrophe. The very next statement overwrites it with a whitespace-collapsed copy of Correct_Answer_TextBlock.Text, which is column 3. The apostrophe fix is thrown away, and the global holds the option text instead of the correct answer. The fix is to collapse whitespace on the global's own value. Correct_Answer_TextBlock and Options still take column 3, so the display does not change. The question-retrieval code elsewhere has the same overwrite and should get the same correction. Its comment currently describes the bug as intended, so that comment needs rewriting too.

Third, several methods leave `con` open after a successful run. These are the answer updates, the attempted-count query, the marking code that bumps Marked_Questions, and the result-history insert. Each closes its reader but never the connection. Open handles on the SQLite file are the likely cause of lock trouble on later writes. I'll close `con` at the end of each try block, after the readers close. The catch paths in these methods would still leave it open, and that needs a look. A finally block like the one in the other file would be the next step.

Tests should check three things. First, answer question N, move to N+1 and back, and confirm N shows its own choice and N+1 shows none. Second, a correct answer containing "&#39" and runs of whitespace should end up in the global with an apostrophe and single spaces, and a matching submission should score as correct. Third, a long sequence of answering, marking and finishing should complete without locked-database errors.